Multiplayer has no tests that drive the chat line and the LAN host name field from the keyboard the way a player does. Today the test harness's typing helper refuses a field that is not already focused, and it appends to any text already there instead of replacing it, as a freshly focused field would. That makes these menus untestable. Typing should behave like a real player's input, and tests should cover both flows.

The harness's Type helper takes a named input field, calls Select on it, and then gives up with "no input field to type into" unless the field reports isFocused. It then appends each character to field.text. Focus probably does not arrive within the same call to Select, so typing into a named field such as the LAN player name field fails. Even when it works, the appended characters land after the field's current text. A real field that just got the focus has its text selected, so the first keystroke replaces it. I could step frames before typing to wait for focus, but that ties every test to focus timing. Instead, I only refuse when no field is found at all. I note whether the field was unfocused before focusing it, then call Select and ActivateInputField myself. If it was unfocused, the first character replaces the text. A field that is already focused, like the chat input the game opens, keeps appending. I'll also update the helper's summary to describe this. Separately, the click log line should show the nth index when it is above 1.

One test should pin down the chat flow. Pressing Return opens the chat, and pressing Return again on an empty line adds nothing to chatLines and hides chatInput. Typing "/help" and pressing Return should give exactly one line, containing the Chat_HelpWho text, and hide the input. A second test should go through the menu, type into LANPlayerNameField and host. It checks that the host's playerUniqueID comes out as "Ann" from the typed "A^nn" and not from the field's old text. Why "A^nn" ends up as "Ann" is unclear, and I'll leave that as the test states it.